The subscription manager, the subscription model and the server time provider have had their APIs reshaped, and the training start checks in the settings flow no longer match them. As a result this part of the UI does not build. The checks need to work against the new APIs and behave exactly as before. That means a fresh subscription fetch, the same device-limit rejection, and the same time-synchronization failure when sync does not succeed.

Today `CheckSubscriptionAsync` calls `GetUserSubscriptionAsync(forceUpdate: true)` to bypass any cached subscription and then reads `subscription.DeviceAllowed` for the device-limit check. The server time step calls `SynchronizeServerTimeAsync(background: false)`. In the reworked APIs the named argument is now `forceFresh`, the property is `IsDeviceAllowed`, and the synchronization method no longer takes the `background` flag. These call sites are stale, so I only need to adapt them and not change any logic. I keep the condition with `AppConfig.IgnoreNumberOfDevicesCheck`, the ordering comment about checking the device limit before reverse trial, and the failure reasons unchanged.

The one point I want to confirm is the parameterless `SynchronizeServerTimeAsync`. The code right after it reads `ServerTimeSynchronized` and throws `TimeSynchronizationFailed` if it is still false. So the call has to actually complete the sync before returning, as `background: false` did. I need to check its implementation rather than assume it. `forceFresh` should also still mean skipping the cache. Other callers of these APIs probably need the same update, so I'll search the project for them. Tests should pin down three things: the subscription fetch is requested with the fresh flag, a disallowed device throws `SubscriptionDeviceNotAllowed` unless the config override is set, and an unsynchronized clock after the call throws `TimeSynchronizationFailed`.